The camera tracking script in this Unity project declares several local variables that are assigned but never read. There is a position copied from a ball's waypoint component, two text lengths, and an "is empty" flag. They trigger compiler warnings and suggest logic that does not exist. The script should compile without these unused-variable warnings, and its behaviour must stay exactly the same.

Four locals in CameraTrack are computed and never read afterwards. In the branch that handles ballin, myPos is pulled from EditWaypointOnClick, but the SetNewTarget call two lines later reads myBall.GetComponent<EditWaypointOnClick>().myPos again instead of using it. In the method that saves the input field text into curWaypoint, length is taken from textToShow and then ignored before ResizeWaypointText is called. ResizeWaypointText computes its own unused length next to the comment about the narrow preferredWidth case. In the tool-text method, isEmpty compares textToShow with "" and is never used. The compiler warns about each of these, and a reader could think the sizing depends on character count through these variables.

One option is to keep myPos and pass it to SetNewTarget. I will delete the declarations instead so that call sites stay untouched and the change is plainly behaviour-neutral. None of the deleted right-hand sides has side effects beyond GetComponent lookups and property reads, so removing them cannot change state. Nothing else needs to change. A test would only need to confirm that waypoint text sizing and ball retargeting behave as before, and that the build no longer reports these warnings.